The views reach the application object by writing ((App)App.Current) again and again to get at shared settings such as the trip label lists, the space type lookup and service clients. The clutter makes simple property reads hard to scan. Code in the views should reach the app's members through App.Current directly, with no change in behaviour.

At present each getter in the two providers, TripOtherStringList and TripOther1StringList, casts App.Current to App before reading the list and copying it with ToList. The cast is needed only because Current is typed as the base application class. The same cast appears across the views: the home-selection flag, SpaceTypeDictionary, BuildCustomerDictionary, BingMapKey, GetSVServiceClient, WCFToken and User. I could hoist the cast into a local in each method, but that still leaves a cast per method. Instead I plan to make App.Current itself typed as App, probably a shadowing static property on App, so every call site becomes a plain member access. This edit relies on that typed accessor already being in place.

The comments say the getter returns a new copy on each get and throws if the running application is not App. The copy is kept, since ToList stays. I still need to check that the typed accessor casts rather than using as, so a wrong app type still fails instead of returning null. While editing the views I also remove the redundant as after the explicit ChargeControl cast. A test should confirm that each get returns a fresh list equal to the app's list and that changes to that list do not reach the setting.